The spell config loader and saver are hard to read. Both build the config path through single-use boolean variables named `flag` and `flag2`, and store the result in a variable called `filename2`. These look like leftovers and hide what each check means. Please tidy the Load and Save code so the intent is obvious. Behaviour must stay exactly the same, including where the file lands and how a missing config is handled.

Load and Save build the same relative path the same way. They start a list, add `RMReferences.modid` if it is non-empty, append `filename`, and pass the joined array to `Path.Combine`. The non-empty check is first assigned to `flag` and only then tested. Load does the same with `flag2` for `rmModConfig == null`. Those temporaries carry no information, so I'll put each condition straight into its `if`. `filename2` reads like a second file name, but it holds the combined relative config path, so I'll rename it `configPath`. That also stops it looking like a sibling of the `filename` field.

I'm deliberately not pulling the path building into a shared helper, even though the duplication invites it. The comment in Save already says it must stay in step with Load. A helper would be a structural change, and this task is a readability pass with identical behaviour. Keeping the two blocks parallel, with the same new name in each, leaves them easy to compare. Nothing changes at the edges: an empty or null mod id still puts the file directly in the config folder, and a null result from `LoadModConfig` still takes the default-and-write branch. Beyond this, a check that the code still builds is enough. Any existing load/save round-trip test should pass unchanged.